Several of the fixed-size native value structs in the cv namespace have short, meaningless names: cz, kz, lb, da, db, dc, ky and li. Interop signatures that take or return them, such as baj, bak, bal, bao, baq and bar, are hard to read and easy to get wrong, because nothing says which of these is a Scalar, a Point or a Size. Give each struct a descriptive name that matches the OpenCV value type it represents. Every size and every call must stay exactly as it is now.

Today these structs are empty, sequential-layout placeholders whose only real property is their Size: 32 bytes for the four-double group, 8 for the two-word group, and 16 for li. The comments already say what the groups hold, but the individual names give no hint. Callers only ever pass pointers to them, so the names carry all of the meaning. I can work out which is which from how the pointers are used. baj takes an _InputArray and returns a cz*, which reads like a Scalar result. bak and bao take dc* where an anchor or a min/max location would go, so dc is probably Point. baq takes a db* plus two doubles, which fits a Point2f centre. bar takes a da* as a destination size, and a cz* as a border value.

So I rename them as follows: cz to Scalar, kz to Vec4d, lb to Matx41d, da to Size, db to Point2f, dc to Point, ky to Size2f and li to Rect. I keep every Size value unchanged, so marshalling and pointer arithmetic stay identical. This is a pure rename. I don't turn the structs into typed fields, because that would be a separate, riskier change. The lk and ll placeholders stay as they are for now, since I can't yet tie them to a specific type. Naming a struct Size next to the attribute's named argument Size = 8 is fine, because that argument binds to StructLayoutAttribute.Size.

Every extern declaration that mentions the old names has to change along with the structs. I need to search the rest of the project for any remaining uses of cz, da, db, dc and the others. For tests, a full build confirms nothing still refers to the old names. A check of the unmanaged size of each renamed struct should pin down that it stays 32, 8 or 16 bytes, as before.